The stock list matches each warehouse ID from the XML against the known codes (150, 110, 190 and so on) by turning integer literals into strings at runtime through a conversion helper. That hides what is actually compared, since the XML value is already text, and it ties this comparison to a runtime conversion library for no benefit. I want the warehouse codes written as the plain text they are, so they are easy to read and search, with exactly the same labels and ordering in the stock list.

Right now, for each warehouse element, the loop parses its value into wareName and compares it with string.Equals against Conversions.ToString of an integer: 150, 110, 190, 130, 400, 170, 440, 430, 160 and 140. On a match it adds a Japanese location label with the matching stockvol[i] entry to lblStock. wareName is already a string, so the helper only builds strings such as "150" from numbers. That is indirect, and the codes cannot be found by a text search.

I will compare against the string literals directly. For these plain positive integers the helper gives the same digits, so each branch matches exactly the values it matched before. The comparison stays an exact, case-sensitive string.Equals. Values with leading zeros or surrounding whitespace still fail to match, as they do today. I could parse wareName into an int, or switch on it, but parsing changes behaviour for inputs like "0150" and adds failure cases. A switch would rewrite the whole chain for no gain. Literal strings are the smallest change that keeps the meaning identical. The labels and the order of the branches stay as they are. The index i still advances for unlisted IDs, and the comment below relies on that so stockvol stays aligned.

After this, I need to check whether Conversions is still used anywhere else in the file. If it is not, its using directive can probably go. A test should feed XML with each of the ten codes and check that lblStock gets the matching label and stock value. It should also include an unknown ID in the middle and check that it is skipped while later entries still pair with the right stockvol element.